If Ctrl is held down when the terminal input box loses focus, for example on an Alt+Tab away, the box keeps treating Ctrl as pressed after focus comes back. Later ordinary keystrokes then act as Ctrl combinations. Ctrl state should not survive the input box losing focus.

Right now the message handler sets m_IsCtrlActivated on WM_KEYDOWN for Ctrl and clears it only when a WM_KEYUP arrives whose WParam is VK_CONTROL. Key-up messages go to the window that has focus. So if the user presses Ctrl and then focus moves elsewhere before release, this control never sees the key-up and the flag stays set. Clearing the flag whenever focus leaves closes that gap. I'll add a WM_KILLFOCUS case, with the constant 0x0008, and reset the flag there. The KEYUP comment needs updating so it no longer claims the key-up is the only reset path.

I considered polling the real key state, but that would mean more change to a handler that otherwise just tracks messages. Resetting on focus loss is small and matches when the information actually becomes unreliable. One edge case: if Ctrl is still physically held when focus returns, the flag stays false until Ctrl is pressed again. That seems acceptable. A test should press Ctrl, send WM_KILLFOCUS, and then check that a plain key is not handled as a Ctrl combination.